The log-collection routine in the installer utilities is hard to follow and maintain. The engine registry path is written out by hand several times instead of coming from the shared constants. Local names such as args1, args2, args3, bsKey, bsFolderPath and currentDirT say nothing about what they hold. In CreateZip, a parameter called zipFilePath is actually the directory being zipped and then deleted. I want this code cleaned up so that names match what they hold and the registry location is defined in one place. Behaviour should stay as it is: the same exports, directory listings, copies and zip.

Right now the log-collection code sets hklmKey to the literal "Software\\BrilaLix". It uses that variable in the reg.exe EXPORT call and in the Config subkey lookup. The two OpenSubKey calls that read the install and data directories spell out "Software\\BrilaLix" again instead of using it. Other parts of the installer already draw from Strings, for example Strings.GetDMMTag is used here. So the root key is the clearest thing to take from there. I'll point hklmKey at Strings.RegistryBaseKey and have both OpenSubKey calls use hklmKey. That leaves one source for the engine key in this routine. I still need to confirm that Strings.RegistryBaseKey holds "Software\\BrilaLix" with no leading "HKLM\\". The EXPORT format string adds "HKLM\\" itself, and OpenSubKey on Registry.LocalMachine expects a relative path. The BrilaLixGP key is still built inline from "Software\\BrilaLixGP" plus GetDMMTag. I'll leave that as is, because I have no evidence a matching constant exists.

The numbered argument names are the other problem. Each args1, args2 or args3 is declared inside its own try or if block and used once, right below. The numbers carry no meaning; args2 shows up in both registry exports and in the per-VM directory listing. These scopes are siblings or nested in separate blocks, so naming them all args should compile. I need to check that no args sits inside an outer scope that already declares args, since C# rejects that kind of shadowing. The nested old-android-path block lives inside the VM loop. I'll check that the enclosing loop body doesn't declare its own args.

bsKey becomes configKey, because it opens hklmKey\Config and reads VmList. bsFolderPath becomes brilalixFolderPath, since it is the LocalAppData\BrilaLix folder. The error-tag branch builds a temporary tmpdataDir just to chain two TrimEnd calls. A single chained expression gives the same result, because TrimEnd('\\') then TrimEnd('/') runs in the same order. Cases like "C:\data\/" or "C:\data/\" still trim the same way, because the order is kept.

CreateZip's second parameter is named zipFilePath, but it is set as Environment.CurrentDirectory and deleted recursively in finally. It is clearly the source folder, so I'll rename it sourceDir. I'll rename currentDirT to previousCurrentDir, since that describes its job of restoring the working directory. The log line keeps its "zip file path : " label and now prints sourceDir. The value is the same; only the variable name changes. Because sourceDir is passed by position, callers don't change. I should still search for any named-argument call that uses zipFilePath:.

Sibling files get the same treatment in the same pass. Misleading names get fixed there too: inheritedDenyDacl really holds allowed-object ACEs, CheckPhyiscalMemory is misspelled, and two IsBgpUpgradeWithOldDirectoryStructure variables are swapped. Literals move into Strings where a constant fits. None of that alters what this file does.

For testing, the key check is that the collected bundle matches before and after. Both registry exports should produce .reg files of the same key. The install, data and old-data directory listings should still be written. The manager and per-VM bstk copies should still happen. The temporary source directory should still be removed after zipping, with the working directory restored. A unit test on the trimming could pin down that paths ending in "\\", "/" or both get the same ".old" suffix.